The log-cleanup routine `DelLog`, which keeps only the newest `LogValidity` log files in a folder and deletes the rest, is hard to read. Its local variables (`arraylist`, `FileNo`, `FilelistD`, `FilenameNo`) say nothing about what they hold, so it takes effort to see that they are file names, extracted dates, sorted dates and dates to delete. Please give them clear, descriptive names. Which files are kept and which are deleted must stay exactly the same. This is purely a readability change.

`DelLog` lists the files in the directory and stores their names in an `ArrayList`. If the count exceeds `LogValidity`, it takes the eight characters starting at index 5 of each name, which is the date part after the "Data_" prefix. It sorts those strings in descending order and copies every entry from position `LogValidity` onward into a separate array. It then deletes "Data_" plus each copied date plus ".txt" under the path. The logic holds together, but the names hide it. `FileNo` holds dates, not numbers. `FilelistD` is the descending-sorted dates. `FilenameNo` is the set of dates to delete, not file names. A reader has to trace every line to work this out.

I am renaming only: `fileNames`, `fileDates`, `fileDatesDesc` and `datesToDelete`. I also drop the `name` temporary and add `item.Name` to the list directly. I am deliberately not restructuring the copy loop, replacing the `ArrayList`, or switching to `Skip`/`Take`, even though the code invites it. Any such change would make it harder to confirm that behaviour is identical, and that is the only promise of this change. The substring offsets, the sort order, the `>=` guard, the loop bounds and the deleted path string all stay as they are.

All the names are locals inside one private method, so no other code needs to change. A characterization test is useful here. Set up a temporary directory with more "Data_YYYYMMDD.txt" files than `LogValidity` and check that exactly the newest `LogValidity` remain. Then check that a directory with no more than `LogValidity` files is left untouched. The same test should pass both before and after the rename.